When the logging configuration has no log path, the logger is meant to fall back to a default file name. The fallback is not used consistently: part of the file setup still reads the raw configured path. The logging file configuration should resolve one path, apply the default fallback, and use that path everywhere.

Right now the method computes a local logPath and falls back to "LanvaRen.UEM.Logging.log" when the configured value is missing. The FileInfo for originalFile, though, is built from loggingConfiguration.LogPath rather than that local. Separately, the FileTarget's FileName has its own resolution logic: if Path.GetDirectoryName(logPath) is empty it combines with AppDomain.CurrentDomain.BaseDirectory, otherwise it uses logPath as is. So two different resolutions exist side by side, and originalFile skips the fallback entirely.

I'll pass logPath into NormalizeFilePath and set FileName from originalFile.FullName. That way one normalized value drives both. I'm not doing it the other way round, copying the inline base-directory logic into the FileInfo, because that keeps the duplication. I need to check that NormalizeFilePath resolves relative paths the way the inline code did, probably against the base directory. The old inline version also left a relative path that had a directory part unresolved, so that case may now behave differently. Tests should pin down three cases: an empty LogPath, a bare file name, and an absolute path. In each case FileName should equal originalFile.FullName.